In the Usuario menu, the Miscelanea and Modificar items are enabled by the wrong permissions. A user granted only "Modificar" on users finds Miscelanea enabled and Modificar disabled, unless they are a supervisor. The reverse happens to a user who holds only Miscelánea. Each item should follow its own permission, and a supervisor should still always get Modificar. Otherwise permission grants on users do not do what administrators expect.

The menu builder sets mMenuUserHasAccess before each AddSubMenu call by asking LibCurrentUser.HasAccessTo for the Usuario table and an action from eCommonProjectActions. For the Miscelanea item it currently checks Modificacion. For the Modificar item it checks LibCurrentUser.IsSuperviser OR Miscelanea. The two action arguments are crossed, so each item is gated by the other's grant. Agregar and Eliminar already check Inclusion and Eliminacion and stay as they are.

The fix is to swap only the action arguments. Miscelanea will check eCommonProjectActions.Miscelanea. Modificar will keep the supervisor short-circuit and check Modificacion. I am not moving the IsSuperviser clause. The comment says the supervisor override belongs to this menu position, and the test intent is about Modificar. The items are still added visible but disabled (the trailing true), so denial shows up as Enabled being false, not as a missing item.

A test should log in as a non-supervisor user, for example ANA, granted only "Usuario|Modificar". It should check that Menu("Usuario", "Modificar") opens without unexpected steps, and that the Miscelanea drop-down item is disabled. The lookup should match item text with "&" stripped, because of mnemonics. The mirror case, a Miscelánea-only grant, would be worth adding too. I should also probably look at whether other menus built the same way have a similar swap.